The flame tower misbehaves. Any tower to the left of the camera counts as within audio range, however far away it is. While a burst is active, the burst coroutine and the flame sound restart on every frame. The sound should play only when the tower is near the camera on either side, and only once per burst. The burst should last its intended length.

In OnPlaying, TowerGuard takes closedRange as a signed x difference between the tower and the camera. For any tower left of the camera that value is negative, so closedRange < audioRange always holds and the sound plays from any distance. Taking Mathf.Abs of the difference fixes this in both directions. The second fault is in the else branch, which runs every frame once timeShootCooldown reaches zero. It starts a new OnStopDamages coroutine each time, sets FLAME, and probably replays the audio. The burst only ends when the first coroutine restores the cooldown after 1.3 seconds, and many stale coroutines are still queued behind it.

I could stop the extra coroutines by checking the animator state, but a private isFlaming flag is simpler and does not depend on the animator. I set it when the burst starts, return early while it is set, and clear it in OnStopDamages after the cooldown is restored. That gives one coroutine and one sound per burst. A test should check that the tower's AudioSource is played once during a burst, that FLAME clears after the burst, and that the next burst begins once the cooldown expires.